The page layout visualizer's entry points and filter handlers call through a mix of old helper names: ApplyFilter, LaunchFor, showCore, SectionBadge and classifySourceExpr. They read inconsistently and no longer say clearly what each helper does. Give the helpers consistent, descriptive names and bring every caller, and any comment that names them, in line. The filtering and window-opening behaviour must stay exactly as it is.

Right now the search-box handler, the clear-extension handler and each extension button store their state in the shared refs currentSearch and currentExtFilter, then call ApplyFilter. The deferred launcher returns a closure that calls LaunchFor. The dispatcher-aware show path calls showCore, either through Dispatcher.Invoke when it is off the UI thread or directly when it is not. The field-row code calls SectionBadge and classifySourceExpr. These names come from different styles and some describe their job poorly. I am moving the callers over to the renamed helpers: applyFilter, showWindow, addExtensionMarker and describeSourceExpr. Two of the new signatures, applyFilter and showWindow, take one more trailing argument, and every caller passes null for it. That argument is probably an optional parameter in the F# definitions. I need to look at what it means so that null gives the same behaviour as today.

The comments that name these helpers change too. The launcher comment and the Dispatcher.Invoke comment should say showWindow, and the null-strip note should say describeSourceExpr, so they don't point at names that no longer exist. Each handler's order stays as it is: update the ref first, then filter. I should search the whole project for any remaining references to the old names. A test should show that search and extension filters still combine the same way, that clearing the extension keeps the search, and that show still marshals to the UI thread.